When a stored attachment is selected in the file list, the preview image shows fine. But "Open with" from the preview image menu always fails with a "Brak pliku" error, because the preview is not tied to a real file path. It should open the attachment, just as the same command in the file list does.

Right now menuObrazOtworzZ_Click reads pboxPodglad.Tag, checks File.Exists on it, and passes it to FunSys.OtworzZaPomoca. For database items the preview branch loads the image from a stream and sets Tag to lstPliki.SelectedItems[0].Text. That is the display name, not a path, so the File.Exists check only passes for local files. Stored attachments always land on the "Brak pliku lub dostepu do pliku" message.

I could make Tag carry a real temp path, but the file list's own "Open with" handler, menuPlikiOtworzZ_Click, is the natural place for this. It probably already knows how to get a stored item onto disk before opening it. So the preview menu should just delegate to it. The selection in lstPliki is the same item the preview shows. I still need to check that the file-list handler copes with having no selection. The explanatory comment about Tag becomes obsolete and goes. A test should save a document with an image, delete the original file, reselect the item, and open it from the preview menu. It should expect no message box and expect the opened file's bytes to match the original.